Code that checks a character's camp or facing direction names several different enums: CampType.A, CampType.Friend, CharactorCamp.player, Camp.Player, Direction.Left, FaceDirection.Left. The project needs one shared camp type and one shared direction type so these checks compile and agree across skills and counters.

BullJumpSkill currently decides two things. It adds the summoned pig to currentMapWave.allChas when cha.camp is not CampType.A and FBattleManager.instance exists. It mirrors the stun ring's x offset when cha.faceDirection equals Direction.Left. Sibling files write the same ideas under other names: CharactorCamp.player, Camp.Player, CampType.Friend, CampType.Challenger, FaceDirection.Left, DirectionType.right_left. The fix is to settle on one CampType, with Alliance, Tribe and Neutral, and one DirectionType, with None, Left and Right, and point every check at them.

I am mapping the old "A" camp to Alliance, matching how the other files treat the player side. That mapping is probably right, but it needs a look, because the pig's wave membership depends on it. The mirroring only fires for Left, so a None facing keeps the unmirrored offset. A test should check that an enemy-camp pig joins the wave and an Alliance pig does not. It should also check that the ring's x flips only when the caster faces Left. Other files using the old enums need the same update.